The pipeline repository does not build in its current state. Its partial-class pieces disagree with each other: more than one piece carries logic for reordering a pipeline's boards, and at least one piece imports a namespace that probably no longer resolves. I want the repository to compile again with exactly one implementation behind the interface's board-reorder operation, `UpdateBoardPosition`. Callers must keep the current behaviour: 404 for an unknown pipeline, boards returned in their new order, and a rollback on failure. Until this is fixed, nothing that depends on the sales pipeline can be built or tested.

This piece of `PipelineRepo` holds `UpdatePipelineBoardPositionAsync`. It resolves the caller's parent id through `ExtractParentId`. It checks that the pipeline, or a child of it, belongs to that parent, and returns 404 if not. Then it sets every board's `PipelinePosition` to 0 and saves. It applies each requested position one board at a time, saving after each, to stay clear of a unique-position conflict. It commits and returns the boards ordered by position as `PipelineBoardResult`. The piece that owns the fields and constructor now wires the interface's `UpdateBoardPosition` to `UpdatePipelineBoardsPositionAsync`, with "Boards" plural, and that method probably lives in another piece. Keeping this near-duplicate means two overlapping implementations of one job, and only one of them is reachable through the interface.

The build trouble has a second cause. This file imports `obnora.Database`, but `DatabaseContext` is taken from `obnora.Configurations` elsewhere, so that import probably does not resolve. I remove this method rather than rename it to match the wiring. The wiring already points at the plural name, and keeping two copies of the zero-then-assign logic invites drift. I keep the first method in this file untouched and only tidy its imports. The method I remove is the only thing here that uses `obnora.Database`, `AnyAsync` and the transaction, so those imports can go with it. I still need to confirm that the surviving `UpdatePipelineBoardsPositionAsync` does the same ownership check, including the case where the pipeline id belongs to a child, and keeps the per-step saves. Otherwise the unique-position behaviour changes.

The same cleanup is happening in sibling pieces. The old `CreatePipeline(PipelineCreateDto)` and `UpdatePipelineAsync` are leaving their files, and stale imports such as `obnora.Context` and `obnora.Enums` are being dropped. I need to check that nothing else calls `UpdatePipelineBoardPositionAsync` by its singular name, whether a controller, a service, or `IPipelineRepo` itself. Any such caller has to move to `UpdateBoardPosition`.

Tests should go through `IPipelineRepo.UpdateBoardPosition`. A pipeline not owned by the caller's parent should give 404 with "Pipeline not found." A valid reorder should return 200 with boards in the requested order. Board ids from another pipeline should be skipped without failing. A swap of two boards' positions should succeed without a constraint violation. A failure partway through should leave the original positions intact.